Under Mono, the unit test runner cannot start its remote run. Registering the IPC channel is refused because the formatter sink providers are handed properties that belong to the channel. A second run in the same process then fails again, because the well-known service URI is already taken. Test runs should work under Mono, and repeated runs should work in one session.

RegisterChannel builds a single props Hashtable. It holds the channel's own settings, including authorizedGroup, and typeFilterLevel Full. That same table goes to both BinaryClientFormatterSinkProvider and BinaryServerFormatterSinkProvider. Mono's formatter providers reject properties they do not recognise, so the channel never gets built. The fix is to give the client provider no properties at all, since it needs none. The server provider gets a separate table that holds only typeFilterLevel Full. That setting still matters on the server side, because full deserialization of the runner's objects probably depends on it. The channel itself keeps the full props.

RegisterServerChannel calls RegisterWellKnownServiceType every time, and Mono refuses a URI that is already registered. There is no API to unregister a well-known type. So I check GetRegisteredWellKnownServiceTypes for an entry whose ObjectUri is "UnitTestRunner", and register only if none exists. Because the mode is SingleCall, the one registration serves every later run. It also binds to whichever channel is current. The edge case is a first registration made with a different type: later runs would keep that type. Callers probably always pass the same type, but that needs a look. Releasing the channel safely from two threads is a separate concern in the caller. A test should run the runner twice in one Mono process and check that both runs connect.